Creating, updating and listing annotations lacks fields that the annotation service and its clients rely on. A create call cannot carry the card shown with an annotation: its object, charm, type, anchored side and top/right/bottom/left offsets. An item update cannot replace the item's file. A list call cannot set page size through a `size` parameter. These requests should accept all of that so cards and item files persist and paging works.

Today `CreateAnnotationRequest` holds only the annotation basics and a `Sources` list of `DocumentRequest`. `UpdateAnnotationItemRequest` has only `Content`. `ListAnnotationRequest` adds `ForHistory` on top of `PaginationRequest`. The service already reads `request.CardObject`, the other card fields and `request.Size`, so those reads have nothing to bind to. The annotation entity is gaining matching card columns: `CardPosition` as a `CardPositionType` and nullable double offsets. I mirror those types on the request so the service can copy values across directly.

For paging, I add `Size` as a pass-through to the inherited `PageSize` rather than renaming it, because other pagination requests and the query helper probably still use `PageSize`. `CardPosition` is a non-nullable enum, so an omitted value falls back to the enum default; the offsets stay null when absent. I also add an `Items` list. Whether the service should read items from `Sources` or `Items` still needs a look.

`Url` as `IFormFile` means the item update endpoint has to bind form data. Tests should check that `size` sets `PageSize`, that card fields persist on create, and that updating with a file replaces the stored one.